On the registration list, the status drop-down's period filtering is muddled. Choosing "Approve" should show the quarter and year filters and list only approved registrations whose kit date falls in the chosen quarter and year. The "Semua" choice should list every registration except kits still in stock. The code comment calls position 7 "Semua", which misleads whoever touches this next. Both behaviours need to hold and stay covered by a test.

Today the list view reads cboStatus.SelectedCode, adds 100, and only the value 107 shows the quarter and year filters and uses the period endpoint. The comment says code 7 is "Semua", but position 7 in the drop-down is "Approve". So the comment misdescribes which choice gets period filtering. I am correcting the comment to say drop-down position plus 100, with position 7 being "Approve". I am not renumbering the codes, because the server contract works off the +100 value. The remaining fixes to the filter behaviour are in other files. The registration-form helper in the test probably also needs cboBank and cboNPWPAda picked now, because the form likely requires them before it saves.

The test should pin down both sides of the period filter. It picks status 7 and sets cboBulan to the quarter of the approved kit's date. That date is 60 days back, so the quarter index is (Month − 1) / 3 and the year index is Year − 2016. With those settings, btnMenuCari should give "Approve (1)" and one row for SK1001006. Moving to the next quarter (mod 4) should give "Approve (0)" and no SK1001006. Picking position 8, "Semua", should list exactly four rows, SK1001004 through SK1001007, leaving out stocked kits. It should also leave Device.Errors empty.